In the test WebSocket helper, a couple of locals carry one-letter names: `r` for the encoded close reason in `SendClose`, and `l` for the extended length bytes in the frame reader. That makes the framing code harder to follow. Rename them so their purpose is obvious, with no change in behaviour.

`SendClose` encodes the reason as UTF-8 into `r`. It builds a payload two bytes longer with the 1000 status code in front, then copies `r` in after it. The frame reader has a variable `l` in both extended-length branches: two bytes when the 7-bit length is 126, and eight bytes folded big-endian when it is 127. The names say nothing about what these values hold. `l` also looks close to `length`, which sits right next to it. I'll rename them to `reasonBytes` and `lengthBytes`. Reusing the same name in both length branches is fine, because each lives in its own block scope, just as `l` did.

This is a pure rename inside local scopes, so no other code is affected. Nothing new needs testing. The existing tests that send close frames and read long frames should pass unchanged. That shows the byte layout and length decoding are intact.